The connect test for the ECAT master does not check that the ENI file passed in local and gateway mode reaches the runtime. Its own comment says WriteENIForLocalMaster still needs a fix, so the test connects with an empty ENI and only checks that the connection is up. Now that writing the ENI works, the test should prove that a slave's configured physical address reaches the simulated runtime in both local and gateway mode. Without that, a regression in ENI hand-off would go unnoticed.

Right now ConnectsInEachModeAndFailsWhenNotConnected builds a bare Host().Master with no slaves. It connects in gateway and local mode with whatever ENI path the master holds, and in local mode the only check besides the connect result is IsOnlineConnected. The comment says the ENI is empty because WriteENIForLocalMaster was blocked. That means the test cannot tell a runtime that read the configuration apart from one that ignored it. Earlier in the test, the non-ENI path gives 1001 from ReadReg(0, 0x10, 2), which is the simulated network's own value. So reading register 0x10 after an ENI-based connect is a clean way to see whether the configured PhysAddr was applied.

I keep the Host instance and add a TC100 slave to m.SlavesList with PhysAddr 7. Then I call UpdateSlaveAddresses so the address is settled before the ENI is generated. Before the gateway connect I assert that WriteENIForLocalMaster returns ECATErrorCode.OK. After the gateway connect and again after the local connect, I assert that ReadReg(0, 0x10, 2) returns 7 and not 1001. That replaces the weak IsOnlineConnected check and shows that both modes take the file. The not-connected assertions at the start and the disconnect check at the end stay as they are. Adding a slave at the start probably does not change them, but I will confirm that when I run the test.